Auto-assign needs a check for web visitors who left before an agent was assigned. When autoassignchat.aspx runs and a waiting web chat client's connection is already closed, that visitor should be recorded in the chat login log. The run should still assign the pending Facebook chat to the free agent and return "success". Without a check, abandoned sessions could go unlogged, or could block or take an agent.

The existing auto-assign test covers only the happy path. It sets up one free agent in Chat_Mapping_Master and one waiting Facebook client in Client_chat_Login. It then checks four things: the page returns "success", the client is mapped to agentA, the first message goes into process_1_Omni, and the chat XML file is written. Nothing covers a waiting web client whose connection has already gone, so handling of abandoned sessions is unpinned. The page probably checks connection state, and a closed one should end up in Client_chat_Login_log rather than being offered to an agent.

I am extending the existing test rather than writing a new one, because the interesting part is the interaction. Both clients wait at the same time, and the live Facebook client must still get agentA while the departed web client is logged. The departed client is a ChatType 'CHAT' row with Sessionid 'web-gone-1' and Connection_id 'closed-connection'. It leaves Phone out, so the insert relies on that column accepting a missing value. The existing assertions on mapping, message row and XML file stay as they are. I add one assertion that exactly one log row exists for 'web-gone-1', which also catches the visitor being logged twice. Whether the page needs to change depends on how it currently treats closed connections, and that still needs a look.